When the modem changes access technology, switching from UMTS to GPRS or back, the plugin keeps treating the previously selected network as current. That breaks switch events and the active network type after PIN entry or after a lost registration. Separately, a wrong PUK on a blocked SIM leaves the SIM reported as needing only a PIN, when it should still show as PUK-required and blocked. Both need fixing so callers can react correctly.

In the registration handling, when a UMTS network is found, or the code falls back to GPRS, it updates the curState1 entries. It then casts curNetwork straight to Gen3Network or Gen25Network and fills in Name, MNC and MCC. Nothing re-selects curNetwork after the state entry changes, so the object being cast and filled is probably still the one for the old technology. That would explain why the switch to the new network is never reported, and why the active type stays stale. The fix I want is to call setCurrentNetwork() right after each curState1 assignment and before the cast, in all three branches: the UMTS one and both GPRS fallbacks. I'd rather reuse that helper than repeat the selection logic in each branch. I still need to check that setCurrentNetwork reads curState1 the way I expect and is what raises the switch event.

The SIM branch that sets PINRequired currently forces PUKRequired and SIMBlocked to false. After a wrong PUK on a blocked card, those flags get cleared even though the card still wants a PUK. I'll set both flags from isPUK instead. Tests should cover several things. A UMTS registration that is lost and then regained on GPRS should report NetworkSwitched and an active type of GPRS. PIN entry should end on UMTS and allow a UMTS connect, which needs UMTSProfile made internal. A wrong PUK should keep PUKRequired and SIMBlocked true, and the right one should clear them.